Printed RDLC reports come out shifted on paper. The rendered page image is pushed right and down by roughly the printer's unprintable margin, so content sits off-centre and can be clipped at the right and bottom edges. Printed output should line up with the page as designed.

In the PrintPage handler, each rendered page is replayed from a Metafile built on recordStream and drawn with e.Graphics.DrawImage into e.PageBounds. The catch is that the printer Graphics origin is probably at the corner of the printable area, not the physical sheet corner. PageBounds is given in physical page coordinates. So drawing at PageBounds adds the hard margin on top of the report's own layout and shifts everything. Instead of switching to MarginBounds or changing OriginAtMargins, both of which would change the scale or meaning of the report's own margins, I build a rectangle that keeps the page's width and height but moves its left and top back by PageSettings.HardMarginX and HardMarginY. That keeps the report at full-page scale and cancels the offset.

HardMarginX and HardMarginY are floats, so casting them to int truncates any fraction of a unit. That is fine here. A printer with zero hard margins gives the same result as before. Landscape pages should still need checking, because which edge the hard margins refer to might differ from portrait. A test should pin down that the destination rectangle equals PageBounds offset by the negative hard margins, with the size unchanged. The comment about stopping after the last rendered page is not affected.